When a user presses Home in a person's picture editor, opened from the card's Edit Pictures button, the main window should come back and answer again. The editor should close and be disposed once its dialog returns, and the card should keep working, for example toggling Show/Hide afterwards. This flow needs to work reliably and be covered by a test.

The card form, frmTop, opens the picture editor, frmEditPic, from HandleDynamicButtonAddPicClick when the BtnAddPic buttons are clicked. The new test expects that handler to show the editor modally and to dispose it once ShowDialog returns. It also expects that Home in the editor, BtnHome_Click, closes the editor and does not leave the main window disabled or orphaned. I still need to check whether BtnHome_Click hides, closes or navigates elsewhere, and whether the handler wraps ShowDialog in a Using block or calls Dispose itself. If Home only hides the form, ShowDialog still returns, but the editor is never disposed and the card may stay disabled.

For the test, I click BtnShow_Click_2 first so the card's dynamic buttons exist, then find BtnAddPic21. I use TestDb.WhenShown to press Home as soon as the editor appears, because the modal call blocks. After that I assert three things: top.Enabled is true, the editor is disposed, and a second click on BtnShow_Click_2 sets Status to "Show", which shows the card still responds normally.